The print code for documents compares receipt subtypes and line-item types against constants kept on the `Dokument` and `DokumentPozycja` classes. The same values also exist in shared enums. This leaves two places that define them, and they can drift apart. The document printouts should check the free-receipt subtype and the ticket and season-ticket item types against the shared enums, so that print layouts always follow the identifiers the rest of the system uses.

Today the receipt case picks `DokumentXR_ParagonBezplatny` when `IdPodtypuDokumentu` matches `Dokument.PodtypDokumentuEnum.PARAGON_BEZ_PLATNOSCI`. The item description code chooses the "wzorzec_bilet" or "wzorzec_biletabonament" pattern by comparing `pozycja.Typ` with `DokumentPozycja.POZYCJA_TYP_BILET` and `POZYCJA_TYP_ABONAMENT`. These nested enums and class constants duplicate the shared ones. The `Dokument` class is already moving that way: its `ID_TYPU_DOKUMENTU_*` constants become casts of `DokumentyTypEnum`. So I switch the comparisons to `DokumentyPodtypEnum.PARAGON_BEZPLATNY` and `TypPozycjiDokumentu.Bilet` / `BiletAbonamentowy`, cast to int because the fields are ints. I keep `Dokument.ID_TYPU_DOKUMENTU_PARAGON` in the switch, since it now derives from the enum anyway.

The risk is numeric: the new enum members have to hold the same values as the old constants. Otherwise free receipts fall through to the normal receipt path, or ticket items lose their description pattern. I still need to check those values, and also look for other callers of the old constants before anyone removes them. A test should pin the layout chosen for a free receipt and the pattern chosen for the ticket and season-ticket item types.